Once a player owns every free (Default group) character, the prize machine's character draw has nothing to give. The pool of free characters should contain every Default-group character, owned or not. A prize can then repeat one the player already has and still offer "play as".

Right now `CharacterData.isCharacterUnlockableForFree` accepts a character only if it is in `CharacterGroup.Default` and not yet unlocked. So `freeUnlockableCharacters` shrinks as the player unlocks characters and ends up empty. The character prize depends on that list, so it breaks once everything free is owned. The fix is to drop the `!isUnlocked` part and keep only the group check. I prefer that to special-casing an empty pool in the prize code, because the prize flow already appears to track whether a roll is a new unlock. The prize tests expect `isNewUnlock` to be false on a repeat, with the name label and the `playAsButton` still shown.

This CharacterTests test expects the unlocked default to be left out of the pool, so it no longer holds. With only Ghost unlocked and no extra prefab loaded, the list should now be just "Salaryman". I'm dropping the locked Budo prefab setup, since that test no longer needs it. I'll also want a prize test that rolls a character after Budo is unlocked and asserts it is not a new unlock.